The UI tests that pick a text book in the main window each do it their own way. One test types the number into the selector box inline, and another test class keeps a private helper for the same steps. The duplicated steps can drift apart. One shared way to choose a text book that every test class can call is wanted.

In this test, choosing book "77" takes several steps written inline. It finds the textBoxLbNumber box inside the lbSelector field, focuses it and sets the text. It then moves focus to dataGridViewMain and waits up to 5 seconds for Dc.Project.SelectedLb to report that number. Another test class has the same steps as a private ChooseTextBook that only it can use. Both copies depend on the same focus trick that commits the number, so a fix to one would probably be missed in the other. Most of these steps act on the main-window driver, and it already offers helpers like Click and WaitFor, so the shared method belongs there as a public ChooseTextBook(number).

Here the inline steps become _mw.ChooseTextBook("77"). The AVALibrary.LbUi using is then unused and can go. The driver refers to LbSelector by its fully qualified name. The other class's calls move to _mw.ChooseTextBook and its private copy is dropped. The behaviour must stay the same: the same focus change and the same 5-second wait, though the wait message here now includes the number. The existing tests that choose a book are the check, and they should still pass unchanged.